Zooming in with the mouse wheel can pull the camera eye right onto the point it looks at. Once there, the view breaks and zooming back out does nothing. Zoom-in should stop a little short of the target, so zooming out always works again.

Today MouseWheelAction scales the offset from target to eye by ZoomRate raised to the wheel amount. ZoomRate is below one, so a large positive amount drives the factor toward zero. The offset can then become zero. After that, every further scaling, including a negative amount meant to zoom out, still yields zero, and a camera whose eye sits on its target has no usable viewing direction. Clamping the factor would not help, because the safe factor depends on the current distance. So I compute the new distance from Distance times the factor, take the larger of that and a small floor of 0.01, and place the eye along the normalized direction from target to eye.

The floor keeps the offset from ever becoming zero, so Normalize stays well defined on later calls. Zooming out is unchanged apart from that floor. A test should pin three things. A normal notch of 120 leaves the distance between 1 and 9.9. An enormous positive amount keeps Distance above zero and the eye on its original side. A later negative amount moves the eye beyond 10.